The scan mapping tests cover only the newer ScanScheduler ScanAgent when it is mapped to ScanAgentModel. The older agent-with-project type, which the ScanScheduler profile also maps, has no coverage. A change to that profile could therefore quietly drop an agent's progress, or its operating system taken from tags, without any test failing. We want that path pinned down too.

The existing test maps a ScanScheduler ScanAgent two ways. The first carries a project and progress. The second is plain, and there the operating system comes from the Environment tag ("Mac") while ProjectName and Progress stay null. Nothing exercises ScanAgentWithProject, even though the ScanScheduler profile probably maps it to ScanAgentModel too. That map could rely on its own member configuration instead of sharing the agent rules, and that is exactly what needs guarding. Sibling tests are getting the same treatment for older models: PmRuleModel split and join of languages, and the access-token initiator helper.

I'm adding a few lines to the same test rather than a separate fact, because it already holds the mapper and checks the neighbouring agent maps. I'll build a ScanAgentWithProject with ProjectName "Shop", a ScanProgress at Stage.Scanning with 20, and an Environment tag "Linux". Then I'll assert that OperatingSystem is "Linux" and Progress.Value is 20. This confirms that the tag rule applies and that progress survives the map. I still need to confirm that the older type exposes Tags and Progress, and that the profile is loaded into _mapper.